The test scene that builds the lobby has no way to reach the option panel. There are no lobby menu buttons, and nothing in the lobby shows translated text that a language switch would affect. The language dropdown also has no caption. Tests that open the options, change the language and check that the lobby is relabelled cannot run today.

The scene builder sets up the lobby's `menu` transform with a `UI_GameStartMenu`, and adds the top info panel under `lobby`. It never creates the menu buttons that call `ui.Btn_Show_LobbyMenu`, so a test has nothing to click to open inventory, combine, shop, options or missions. The option panel's `dropdown_Language` gets two option entries but no `captionText`. Dropdown code that refreshes the caption when the value changes probably hits a null there, and that still needs a check.

I'll create five buttons named `Btn_Menu0` to `Btn_Menu4` under `menu`, one for each key from `#menu_inventory` to `#menu_mission`. Each click handler captures its own copy of the loop index, so the closures don't all share the final value. Each button gets a `Label` child `UIText` with `translate` set to true. That way the label follows the current language, and a test can read "Options" and then "설정" from `Canvas/CanvasLayer0/Btn_Menu3/Label`. Building the buttons in a loop matches how the rest of the builder uses `Add<T>`, which is simpler than adding prefabs. I'll also give the dropdown a plain `Text` caption. Tests should click `Btn_Menu3`, switch the language, and check both the label and the notice shown on the next start.